In the ZeroTouch contract handler, the code that queries the HPD status uses the generic names `InternalReqTwo` and `result2` for the request and its response. The names say only that this is a second request and not what it asks for, which makes the handler harder to read and maintain. Rename them to say what they hold, without changing behaviour.

After an earlier block, the handler builds an `InternalRequest` with Command "Get-HPDStatus" and an empty Payload. It sends its JSON to `ZeroTouchAgent.GetInstance().HandleRequest` and logs both the request and the response. If the response is non-empty, it deserializes it as an `InternalResponse` and then parses the payload into a `Dictionary<string, string>`. The request object is called `InternalReqTwo` and the response `result2`, which only says where they fall in the sequence. I'll rename them to `InternalStatusReq` and `statusResult`, so a reader can tell at a glance that this is the status query.

This is a pure rename inside one method. I'll update every reference: the `HandleRequest` call, the log message, the null-or-empty check, and the `FromJson` argument. The command string, the log text and the parsing logic stay exactly as they are. Before settling on the new names, I still need to check that nothing else in the method already uses them. Nothing outside the method refers to these locals, so no other file changes. A new test isn't really needed; compiling, and confirming that the status request still sends the same JSON and parses the same dictionary, covers it.